In the vigilance view's send handler, the local that holds a caught error is typed as a plain object. It has to be cast back to an exception before its message can be shown. The variable should carry its real exception type so the error path reads clearly and cannot fail on that cast.

In btnEnviar_Click the variable ex starts as default(object). The "case 2: Public Exception" branch then casts it with (Exception)ex into ex_Public and shows ex_Public.Message in lblInfo. The object typing hides what the variable really holds. It also moves any type mismatch to run time, where the cast throws and the error message never reaches the label. Nothing in the visible code needs ex to be anything other than an exception.

I plan to declare it as Exception ex = null and drop the cast, so ex_Public = ex is a plain assignment. Where ex is set later in the method needs a look: anything it receives there must already be an Exception for this to compile. I would not switch to var with an exception default, because an explicit type reads more clearly here. A test should drive the case 2 path and check that lblInfo shows "Error (01:" followed by the strErr steps and the exception message.